The product is being renamed from RENTANO to HMES, but the licence dialog still lives under QUAMERA.RENTANO.License and imports the old RENTANO namespaces. It should sit under the HMES namespace like the rest of the codebase, so the project builds consistently under the new name.

This file declares its class inside QUAMERA.RENTANO.License and pulls in QUAMERA.RENTANO.DevExpressx, Properties and WinForms. Those namespaces are being renamed to QUAMERA.HMES across the project. Once they are, these usings will no longer resolve, and the dialog will end up in a namespace that nothing else matches. I rename the namespace declaration and the three project usings to their HMES equivalents. I also drop the DevExpress.XtraEditors.DXErrorProvider using. It looks unused here, and other files touched by this rename are being cleaned the same way.

A blanket alias that maps the old namespace onto the new one would leave the RENTANO name in place, so I prefer a direct rename. I still need to check designer files, resx resource names and any fully qualified references to QUAMERA.RENTANO.License elsewhere, since the embedded resource names follow the namespace. A clean build with no RENTANO namespace references left, plus opening the dialog and confirming its resources load, is the check worth pinning down.